The test fixture that answers dialogs for the IMU tests cannot cancel a file dialog. Whenever a file name is queued it always presses Open or Save. Because of that, tests cannot check what the program does when the user cancels choosing a file, such as cancelling a config save. Tests should be able to queue a cancel for the next file dialog, and it should then be dismissed with Cancel.

Today, when a dialog appears, ImuFixture looks for an editable ComboBox, which marks it as a file dialog. If one is found and FileNames is not empty, it dequeues the next name into the box and then clicks the first button whose text, with "&" removed, is Yes, OK, Open or Save. A dialog with no such combo box has its message text recorded in Messages. So every file dialog is confirmed, and there is no way to simulate the user backing out. The config save test I am extending needs exactly that case: cancel the dialog and check that no CONFIG_SAVED file appears.

I'll let a queued null stand for "cancel". I move the answers array ahead of the branch. After the dequeue, if the combo box text reads back empty, the answer list becomes just Cancel. I check name.Text instead of the dequeued value because setting Text to null probably leaves it as an empty string, so an empty queued string also counts as a cancel. I think that is acceptable, since a real file name is never empty. Message boxes and unqueued dialogs keep their current answers. The class summary needs a note about the null convention. The test then pins down that the count of saved files does not change after a cancel.